When a chart or strategy follows live data, the last loaded bar is often still forming. Calculate runs every script through it as a finished historical bar. The live ticks then complete that same bar, so scripts see it twice: once as a partial bar and again when it actually closes. Scripts should receive a still-forming last bar only once, after it has closed.

Today Calculate loops index from 0 to Candles.Count and runs ProcessBar on every loaded bar in Historical state. The switch to real time also sets _calculatedBars to Candles.Count. So when history ends inside a bar, for example a 7-minute bar whose minute 10:07 is still trading, that partial bar is handed to the scripts as if it were complete. The live path then updates it and presumably calculates it again on close. The cause is that nothing separates a forming last bar from closed ones. I will add a private ClosedBarCount that is Candles.Count - 1 only when three things hold: the context follows live data (AllowLive), there is a Connection, and LastCandle is not IsClosed. Otherwise it is Candles.Count. Calculate and the _calculatedBars assignment both use it. Live ticks then pick up from that bar and calculate it when it closes. A backtest, or a context without live data, still runs every bar.

The edge case is a forming bar that was also stored. The data loader has to ask again from the last stored bar, not from the one after it, so the bar is refreshed with the trades made since. That lives in HistoricalDataManager, and its test expectations move accordingly. A test should open a 7-minute chart mid-bar, push trades that close it, and assert the script records that bar exactly once, with its full volume.